Chunk H32 fields are read and written with different widths depending on where the code runs. The document capture switches to 64-bit at FC25, the reader at FC27 and the writer at FIFA 24. So mods for some data versions are misparsed, or do not round-trip. All three should agree that H32 is 64-bit from FC26 on.

In FifaModDocument's chunk parsing I read H32 as a 64-bit value when dataVersion is at least Fc25, and as a 32-bit int otherwise. The reader's chunk loop uses Fc27 as the threshold, and the writer goes to eight bytes for anything not below Fifa24. Because each of the three has its own cutoff, any data version between the cutoffs reads and writes a different number of bytes. That desyncs every field after H32 (legacy hash, name and the rest) and breaks round-trips. The correct boundary is FC26 (Frostbite 2024.1.2). I want one rule instead of three hardcoded comparisons, so I'm putting a single predicate on FifaModReader and having the document, the reader and the writer all call it.

The narrowing to 32 bits on write is unchanged: the low bits are written with an unchecked cast. Tests should cover one version on each side of the boundary, Fc25 and Fc26 at least. They should also check that writing and then reading again, through both the reader and the document, gives back the same H32 and the same fields after it.